Queries that take a list of sort columns (AcOrderByModel entries with a field name and an ascending/descending type) have no shared way to turn that list into an ORDER BY clause. Each caller would build it by hand, and column names cannot be sent as parameters. I want one common conversion that yields text such as "i.BillDate ASC,i.Id DESC". It should pass through only plain column names and skip anything else.

This static extension class in namespace System currently only has a helper that builds and returns a table. Nothing in it turns a List<AcOrderByModel> into ORDER BY text. Column names can't be bound as SQL parameters, so whatever goes into the clause is raw text. That means the field name has to be filtered before it is concatenated. I'm adding ToOrderSql as an extension on the list. It treats a null list as empty and skips null entries and null FieldName. It keeps only names that fully match letters, digits, underscore and dot, which allows alias-qualified names like "i.Id". Each kept entry becomes "name DESC" when OrderByType is Desc and "name ASC" otherwise, and entries are joined with commas and no spaces.

I chose to drop unmatched entries quietly rather than throw, so a bad column only loses its sort. An empty result means the caller should probably leave out ORDER BY entirely, and the call sites still need a look for that. Tests should cover a null list, a rejected name such as one containing a space or parenthesis, a dotted name, the mixed ASC/DESC output string, and a non-Desc type mapping to ASC.